When a validation or submit stored procedure for one of the accounting documents (JV templates, allocation expense, GL account groups, RP application, loans, cash reconciliation, cash projection, and so on) returns exactly one message row, the application drops it. The method returns an empty string, which callers read as success, so a document with a single problem passes validation or looks submitted when the procedure reported an error. Every row the procedure returns should reach the user as a message. Only an empty result should mean success, the same way across all the accounting modules.

Each of these methods builds an EXECUTE string for a procedure such as sp_validate_JVTemplate or sp_submit_Loan. It escapes apostrophes in _DocNo, _UserId and _TransType, passes the string to Gears.RetriveData2 with gp._Connection, and then gathers messages from the returned DataTable by looping over its rows. The loop sits behind a guard of ld_dt.Rows.Count > 1. With zero rows or one row the loop never runs, and the caller gets the same empty result it gets on success.

That guard is the bug. The procedures answer with a result set whose Msg column the loop reads, and a single failing check would come back as exactly one row. So exactly the case that matters most, one message, is thrown away. The validate methods then report success on an invalid document. The submit methods hide a failure message just as easily. Nothing suggests that a one-row result is meant to be a header or a success marker, because the loop treats every row the same. The threshold is probably a simple off-by-one.

I am changing every guard from > 1 to > 0. I considered dropping the check altogether, since a foreach over an empty Rows collection already does nothing. But keeping the guard and fixing its bound changes less, and it matches how the sibling files in GearsAccounting are written. Those files have the same pattern with dt.Rows.Count and need the same correction, so the codebase stays consistent. I am not touching how the EXECUTE strings are built, the escaping, or what the loop body does with each row. The only thing that changes is which row counts get through.

The edge cases are simple. An empty result still means success and still returns an empty string. One row now produces its message. Two or more rows behave as before. One thing still needs a look: if any procedure deliberately returns a single row on success, such as a blank Msg or a status text, that row will now appear as an error. I should check the stored procedures themselves, at least the submit ones, to confirm that success means no rows. I also need to confirm that every procedure returns a Msg column. The loop reads it by name, and a single-row result will now reach that code where it used to be skipped.

Other places need the same fix. The sibling accounting classes, covering AP voucher, AP memo, expense processing, check voucher, cash reimbursement and replenishment, chart of accounts, and the depreciation and JV generation routines, should all be changed together. Some of them carry comments that describe the old one-row-ignored rule, and those comments should be reworded so they match the new behavior. I will search the project for any remaining Rows.Count > 1 near RetriveData2 so none are missed.

A test should fake the data-access call for a couple of representative validate and submit methods and check three results. An empty DataTable gives an empty string. A table with one row whose Msg is set gives that message followed by a newline. A table with two rows gives both messages in order. The one-row case is the regression to pin down, because it fails under the old guard.